Exporting presentations into a very deep output folder fails outright: when the folder path alone leaves no room under the path-length limit, the export crashes instead of writing files. It should still finish and write every deck, with file names shortened as far as needed, even down to nothing before the extension.

The name-trimming helper in the presentation export first caps the name at the maximum filename length. It then checks the full path against 260. That check combines the folder with the untrimmed name rather than the trimmed basename. When it trims, it passes 260 minus the folder length and the reserved characters straight to Substring. If the folder is already longer than that budget, the length goes negative and Substring throws, which aborts the export. The element path also hardcodes a backslash, which is wrong off Windows. I'll base the check on basename and clamp the cut at zero. I could instead reject the run with an error. I'd rather let the export complete, since the existing "(2)" suffix logic already keeps colliding empty names apart.

In this test I'll export again into a root made of a 200-character folder and a 60-character subfolder. Together with the temp prefix and Sales_Marketing, that should exceed the limit. The run must exit 0. Sales_Marketing should hold exactly ".pptx" and "(2).pptx", because the two Quarterly Review decks collapse to empty names. I'll sort the file names ordinally so the assertion does not depend on enumeration order.